After a target switch, the binding snapshot keeps reporting that writes need a confirmed document even once the switch has confirmed it. Callers reading the snapshot get a stale answer. It should say whether writes are waiting for a confirmation right now, and restoring an earlier binding after a failed verification must still keep that requirement.

Right now `Snapshot()` copies `_confirmationRequired` straight into `BindingSnapshot`. That flag only tells us a switch happened that calls for confirmation. It does not tell us whether the bound record is already confirmed. So I'll keep the stored flag as it is and narrow what the snapshot reports: `_confirmationRequired && _record?.SelectionConfirmed != true`. This way the field means "writes wait for a confirmation now". A missing record still counts as unconfirmed.

That new meaning affects the restore path, where a failed verification puts the earlier binding back. That path sets `_confirmationRequired` from the snapshot it saved. Once the record is confirmed, the saved value is now false, so restoring it would drop the requirement. Only a switch confirms a document, so a confirmed `earlier` record means confirmation was required at that time. I'll OR in `earlier.SelectionConfirmed`.

Tests should pin down that a write goes through once the switch is verified and the document is confirmed. They should also check that after a failed switch the earlier binding, the confirmation requirement, and the write gating all come back.